When the raster viewer is in Fit mode and its host form is resized, handlers of the viewer's Resize event never run, because OnResize does not pass the event on. Code that reacts to a resize needs that event, and it must see the refitted scale factor.

Today the viewer's OnResize override deliberately skips base.OnResize. It refits and recentres only in Fit mode and keeps the position in other modes. Because the base call is skipped, the Resize event is never raised. Anyone subscribing to Resize to track zoom or layout therefore gets nothing. I want the event raised after the refit, so a handler reading ScaleFactor gets the new value and not the old one. That means calling base.OnResize at the end of the override rather than at the start. I also need to update the doc comment, which currently says the base call is omitted.

The existing fit test should pin down the ordering. I'll subscribe to Resize before changing the form's ClientSize to 150×100, record ScaleFactor inside the handler, and assert that the recorded value is 1.5. That single check covers both things: the event fires, and it fires after the refit. If the event never fired, the recorded value would stay 0. If it fired before the refit, the handler would still see 2.